The call-journal plug-in code does not compile. Several files import SmartCallMonitorApplication.Models.CallInfo as if it were a namespace, but it is a type. The migrate-settings attributes on the contact-import flags also need to resolve. The project should build again, and those settings must keep migrating as before.

Today this file, like many others, has a plain using directive for SmartCallMonitorApplication.Models.CallInfo. CallInfo is a class under Models, not a namespace, so the directive is an error. Turning it into a using static directive brings in the nested types and static members these files rely on. That lets the code keep using the short names, so I don't have to qualify every reference with CallInfo. I make the same swap in every file that carries the broken directive. One risk: a nested type in CallInfo could clash with a same-named type from another imported namespace. I still need to look for any ambiguity that this creates.

The AddOutlookContacts and AddGoogleContacts properties carry the attribute spelled out as Jam.Utils.PlugIn.Serialization.MigrateSettings with Jam.Utils.Data.MigrationBehaviour.Migrate. Probably those full paths do not resolve as written, so I shorten them to MigrateSettings(MigrationBehaviour.Migrate). The Enabled properties in the other plug-in classes get the same form. I still need to check that this file's imports bring both names into scope.

A test should confirm two things. First, the project builds. Second, both contact flags and Enabled still carry the Migrate behaviour, so their settings keep migrating.